Undoing a closing (DesfazerFaturar) always puts the stock back, even when the caller passes ajustarEstoque as false. The product, carcass and consumption-item stock is returned, and the consumption lines lose their settlement date, whatever the flag says. A caller who wants to reopen an order but keep the stock its billing took cannot do so. Only the stock and consumption-item steps should depend on ajustarEstoque. The rest of the undo should behave as it does now, in the same single transaction. The method's summary should describe the real behaviour.

DesfazerFaturar does the whole reversal in one transaction: the record, items, pre-sale, entries, titles and store credit, and then four more steps. Those four run the statements built in sbClearEstoque, sbClearEstoqueCarcaca, sbClearEstoqueItensConsumo and sbAtualizarItensConsumo, each bound to @idAtendimento. Each step has its own try/catch that rolls back, closes the connection and throws an ApplicationException with its own message. The method takes ajustarEstoque, but nothing around these four steps checks it. They run every time, so passing false has no effect on stock.

The fix is to run those four steps only when ajustarEstoque is true. I am putting all four inside one conditional block. The first three plainly move stock: items, carcasses and consumption items. The fourth, sbAtualizarItensConsumo, only updates the consumption lines, so on its own it could look like it belongs outside the flag. As I understand it, though, it clears their settlement date, and that date is what marks the consumption stock as still taken. If I cleared the date while the stock stayed taken, the lines would claim the stock had been released when it hadn't. A later re-billing could then probably take that stock a second time. So that update has to move together with the stock movements.

I considered other places for the decision. I could make the SQL builders produce empty or no-op text when the flag is false, or make the choice in the business layer before calling the DAL. Both would scatter the decision. The method already receives the flag, and its steps are a plain sequence of commands, so a single guard around the four commands is the clearest option. Each step keeps its existing error handling and messages unchanged. The command text, parameters and messages are simply indented inside the guard.

Edge cases: with ajustarEstoque true, nothing changes. The same four commands run in the same order inside the same transaction. With false, the code goes straight from the earlier steps to the try that follows the stock section. Because sqlComm is reassigned for each step, skipping these steps leaves no half-built command behind. limparLancamentos is a separate parameter, and this change does not touch the steps that depend on it. Both flags can be combined freely. I still need to check whether anything else in the method uses ajustarEstoque. I also need to check whether callers pass false today expecting the stock to come back anyway. If they do, their behaviour changes, and that should be confirmed.

The XML summary currently lists stock and consumption items as unconditional steps. I am rewording it to say they happen only with ajustarEstoque, while keeping the point that any failure rolls everything back, closes the connection and throws an ApplicationException. I am also adding a short comment above the guard explaining why the consumption lines keep their settlement date when the flag is false, since that coupling is not obvious from the SQL names.

The test should create an order with a payment detail, bill it with Faturar, and then call DesfazerFaturar with limparLancamentos true and ajustarEstoque false. It should assert that the product's quantity in ItensEmitente for that issuer is still the reduced value the billing left, which the test expects to be 8. A companion case with ajustarEstoque true would confirm the stock still comes back, so the guard has not broken the existing path.